Several local variables in this designer window code have names that no longer describe what they hold. In the caption-building logic, the input object is called `sp_obj` even though it can be any database object, not only a stored procedure. In the two `IVsTextBufferProvider` methods, the code view is called `vws`. These names make the code harder to read and review, and they mislead anyone tracing how captions or text buffers are handled. The wanted outcome is that each of these locals has a name that matches its type and role, with no change in behaviour.

Right now the caption code casts `designer.InputObject` to `IBM.Data.Tools.IBMObjects.DatabaseObject` and stores it in `sp_obj`. That name suggests a stored procedure, but the cast target is the general `DatabaseObject`, and the caption logic is written for any such object. The logic uses the object's `Name` when it is non-empty and falls back to `title` otherwise. It uses `GetSchema()` when that is non-empty and substitutes `conn.UserName` otherwise. It then builds `frameTitle` from `conn.ConnectionName`. The text-buffer methods `GetTextBuffer` and `LockTextBuffer` copy `m_codeView` into a local named `vws`, which tells the reader nothing about its type (`CodeView`).

I plan a pure rename. `sp_obj` becomes `databaseObject` and `vws` becomes `codeView`. I keep every condition and expression exactly as it is. That covers the null and empty checks on `Name` and `GetSchema()`, the `Length <= 0` test, the order in which `CaptionSeparator` joins title, schema or user name, and name, and the `fLock != 0` branch that picks `LockBuffer` over `UnlockBuffer`. I also keep the copy of `m_codeView` into a local before the null check. Reading the field directly at each use might look simpler, but the local guarantees that the null check and the use see the same reference. A rename should not change that. I also leave the existing comments alone, since they still describe the behaviour accurately.

All three locals are method-scoped, so I need to make sure the new names don't collide with anything else in scope. In `GetTextBuffer` and `LockTextBuffer`, `codeView` differs from the field `m_codeView` only by its prefix. That is unambiguous but worth a second look to confirm no property or other member named `CodeView`/`codeView` shadows it. Every use inside each method has to be updated so nothing still refers to the old names. Other designer files are getting the same kind of treatment with descriptive local names, so this fits in with them.

Since behaviour is meant to be unchanged, a test should pin down the existing caption output. With a schema, the caption should come out as title, separator, schema, separator, name. With a missing or empty schema, the connection user name should take the schema's place. With an empty `Name`, the title should be used as the name part. The frame title should be the connection name prefixed to that caption. For the buffer provider, `GetTextBuffer` should still return `S_OK` with the view's `TextLines` when a code view exists. `LockTextBuffer` should still return `S_OK` and be a no-op when there is no code view.